When the game runs on a machine whose system locale uses a comma as the decimal separator, loading data tables with decimal values breaks. A value like "1.5" either fails to parse or comes out wrong. Decimal values in table files should be read the same way on every machine, whatever the locale.

This data row parser reads Size, Chance, RangeMin and RangeMax with float.Parse and no format provider, so it uses the current thread culture. Under a locale such as German or French, "0.5" is not read as one half. Depending on the number style it either throws or treats the dot as a group separator, so a drop chance or range loads wildly off. The table text is authored with dots, so the parse has to be fixed to the invariant culture. Changing the thread culture at startup would also work, but it would quietly affect UI formatting elsewhere. An explicit provider at each float parse is narrower and easy to see.

I am leaving the int.Parse calls alone, since plain integers do not hit the separator problem. The same pattern shows up in the monster and buff rows, the Weapon per-level splits and the equipment bonus values, so those get the same treatment. A test should load a row with values like "0.25" while the culture is set to de-DE and check that the exact float values come back.